Parameter files that this code saves cannot always be loaded again. When the machine's regional settings use a comma as the decimal separator, the REAL values written with four decimals, and the FLOAT/EXP values read back, come out wrong or fail to parse. In addition, a CoE index distance above 255 cannot be read at all. Saving and loading should round-trip whatever the locale, and should accept the full distance range.

Right now SaveToFile formats REAL values with Float.ToString("F4"), which uses the current culture. On a German or French machine that writes "1,5000" and not "1.5000". The loader reads FLOAT and EXP with Convert.ToSingle(Tokens[ValueColumn]), which also follows the current culture. So a file written on one machine and read on another, or a value with a dot read on a comma-locale machine, either throws or gets misread. Depending on how the line is split into tokens, the comma may even break the columns. The fix is to pass CultureInfo.InvariantCulture on both sides, so the file format is fixed as dot-decimal. I prefer that to changing the thread culture, because it stays local to these calls and leaves the UI formatting alone. The REAL read path and other numeric parses still need a look to confirm they are culture-neutral, since I am only touching the FLOAT/EXP read and the REAL write here.

Separately, CoeDistance is parsed with Convert.ToByte in base 10, so any distance over 255 throws an OverflowException. I'll parse it as UInt16 to match CoeIndex. The CoeDistance field's type probably needs to be ushort as well, and that should be checked. Tests should save and reload REAL/FLOAT/EXP values under a comma-decimal culture and expect equal values, and should load a distance such as 300.